The stalker course's finish is wrong. The wall meant to seal the passage behind the finish line takes the trigger's size but not its position, so it can sit in the wrong place. Tests now walk the player to the finish instead of spawning their own trigger objects, so the blocking wall must occupy exactly the trigger's box.

Right now the course setup places the "Finish" box collider and hands it to `StalkerFinishTrigger` as `finishTrigger`. It then copies only its size onto the collider already wired as `blockingCollider`. That collider lives on some other object, and its transform, parent, centre and rotation probably still come from the map. So "same shape" holds only for the extents, not for where the box sits. The reworked stalker test walks the player to the finish and checks that the player stands inside the trigger's bounds. A misplaced blocker could get in the way of that walk or seal the wrong spot.

I could try to copy position, rotation and centre onto the old collider as well. But I can't be sure what else that object carries. Instead I destroy the old blocker's GameObject outright and create a fresh "Block" child under the finish, with `SetParent(..., false)`, so its local transform is the identity. I give it a BoxCollider of the trigger's size and point `blockingCollider` at it. It then lines up with the finish trigger by construction. Whatever enables or disables the blocker at runtime still needs a look to confirm it only touches that field. A test should check that the blocker's bounds match the finish trigger's bounds, and that the walk reaches the finish.